Posting a status through Update(announcement, source) corrupts text that contains characters such as &, + or =. For example, "1+1=2 & more" arrives cut short or mangled. The posted status should match the caller's text exactly, whatever characters it contains.

Today Update builds the POST body with string.Format("status={0}&source={1}", ...) and puts _announcement and _source in as they are. The body is form-encoded, so an & in the announcement starts a new field. A + is read as a space, and = or % confuse the parser too. "1+1=2 & more" therefore reaches the service as something else. The fix is to escape each value before formatting. Uri.EscapeDataString handles &, +, =, % and spaces, and the server decodes them back. I escape the two values rather than the whole body, because the separating & and = must stay literal. The single-argument Update overload probably delegates to this one, but that still needs a look. A test should post "1+1=2 & more" with source "web" and check that the stored status text matches exactly.